Three supplier screens have no data layer behind them: the quick entry (ProveedorRapido), the simple entry (ProveedorSimple) and the bank-account screen (ProveedorCuenta). The Proveedor class offers only the full insert with its long parameter list, and nothing at all for a supplier's bank accounts. Users need to register a supplier from either short form. For each supplier they need to add, edit and delete bank accounts (bank, account number, currency, default flag) and see them listed under a header with the supplier's number and name. Each save should report plainly whether it worked.

Today Proveedor has one way to create a supplier: Insertar, which takes the code, names, DNI, RUC, address, zone, phones, several further fields, the supplier account, timbrado and its validity, an exempt flag, the user and company, a second account, and more. The two short forms collect only part of that. Nothing in the class reads or writes CUENTABANCARIAPROVEEDOR, so ProveedorCuenta has nothing to call. The rest of the class works through shared fields: sql, cmd, sqlc, myTrans and da. Connections are opened with ser.Abrir(sqlc) and closed in a Finally with ser.Cerrar(sqlc). I follow the same pattern.

For the two entry forms I add thin wrappers over Insertar rather than making each form fill in twenty-odd arguments. InsertarRapido passes code, surname, name, DNI, RUC, address, phone, mobile, timbrado and validez. It leaves zone and exempt flag at 0 and both accounts and the remaining text fields empty. InsertarSimple treats the business name as APELLIDO and leaves the name empty. It passes the supplier account as CStr(Val(codcuenta)) in the account slot and the second account, the one stored as CODPLANCTAANTICIPO, in its own slot. It formats the validity Date as dd/MM/yyyy to match the string Insertar takes, and narrows the exempt integer with CByte. Routing through Insertar keeps its transaction and audit behaviour for both forms. I should check that the position of each argument matches Insertar's parameter order exactly, because a swap would compile and store data in the wrong column.

For bank accounts I add InsertarDetCuenta, ModificarDetCuenta and EliminarDetCuenta. They share a private EjecutarDetCuenta that opens the connection and begins a named ReadCommitted transaction. It commits only when ExecuteNonQuery reports exactly one row and otherwise rolls back and returns False. An update or delete that matches nothing therefore reports failure instead of silent success. Because cmd is a shared field, the Finally must clear its parameters. Otherwise a later call would fail on a duplicate parameter name. ModificarDetCuenta finds the row by its former bank, supplier and number plus the company, so the user can change the bank or number itself. The callers pass no user, so these writes carry no audit entry. I note that in a comment rather than invent a user value.

Two readers feed the screen. DsRecorrerDescripcionCuenta returns the supplier's trimmed number and NOMBRE plus APELLIDO as DESPROVEEDOR for the header. CargarProveedorCuentaBancaria returns the accounts in the grid's column order: bank code and name, account, currency code and name, and PORDEFECTO shown as SI or NO. The DataTable is named "Resultado" because the grid style maps on that name. Bank and currency are LEFT OUTER JOINed so that an account with a missing bank or currency row still shows.

On edge cases: codes arrive as Object and go through Val, so an empty grid cell becomes 0. A DBNull value would probably throw inside Val. Account numbers go through If(x, "").Trim, so Nothing becomes an empty string, and passed values are compared after trimming. The readers call ser.Abrir before their Try, so an open failure propagates to the form, which is acceptable for a read. The forms' handlers still need a look to confirm they pass the values in these orders and act on the Boolean results.

Tests should check the following. An insert followed by a load shows one row with SI or NO matching the flag. Changing an account's bank moves the row, and the old key no longer matches. Deleting or modifying a nonexistent key returns False and leaves the table unchanged. Two calls in a row do not collide on parameters. InsertarSimple stores the validity in the dd/MM/yyyy form and both accounts in their proper columns.